The connector-install test in the VSIP project tests is hard to read and maintain. Its locals are called str1, str2, str3, str5 and flag, so it is unclear which one is the separator, which are the service, web.config and assembly paths, and what the boolean means. One name is even skipped in the numbering. The sibling build tests have the same opaque locals. Give them names that say what they hold, with no change to behaviour. The same paths must be checked, the same messages must be written, and the method must return the same result.

Execute builds three paths from ProjectContext.SitecoreDeployFolder. It adds a backslash only when the folder does not already end with one. It then appends TDSConstants.DEPLOYFOLDER_TDS_SERVICE_PATH, DEPLOYFOLDER_TDS_WEB_CONFIG_PATH and DEPLOYFOLDER_TDS_ASSEMBLYPATH to the folder. If any of the three files is missing, it writes the installing-connector message and calls Support.InstallSitecoreConnector, logging any exception's message. If that call does not report success, it writes BuildTestInstallFailureFile for each path that is still missing and returns false. The logic is fine. The problem is that the locals str1, str2, str3, str5 and flag say nothing about what they hold, and the gap at str4 makes a reader wonder whether a fourth path was lost.

I am renaming only. The names are separator, servicePath, webConfigPath and assemblyPath, and flag becomes installed, since it holds the result of the install call. I considered moving to Path.Combine, which the kernel and deploy-folder tests already use. I am leaving it alone for now. Path.Combine behaves differently when the second part is rooted or starts with a separator, and I have not checked what the DEPLOYFOLDER_TDS_* constants look like. A pure rename keeps the review trivial and the behaviour identical.

The neighbouring tests get the same treatment so the folder reads consistently. The kernel test gets kernelPath and webConfigPath. The deploy-folder test gets deployFolder, testFileName, testFilePath, testPage and testPageUrl, plus webClient in place of local. The connector-version test gets connectorPath and tasksPath. The URL test gets webClient, and ex in place of ex2. In every file I need to make sure each old name is replaced at every use, including the cleanup block in the deploy-folder test that deletes the test file. That block also logs the file path, and a missed reference there would not compile.

Nothing observable should change. The right checks are a clean build, plus the existing behaviour pinned by the connector-install test. With all three files present, Execute returns true without attempting an install. With one missing and the install reporting failure, exactly the missing paths are reported and the method returns false. A trailing backslash on the deploy folder must not produce a doubled separator.